When the game room is sent back to the menu and Photon never connects or never joins the lobby, the lobby wait times out and shows the join-lobby-failed tip. It then returns to the main menu, but it keeps doing so again every couple of seconds instead of once. The wanted outcome is a single return to the main menu after the timeout, with no repeated scene covers.

The lobby-wait coroutines in UIGameRoom loop while the client is not connected, or while PhotonNetwork.InLobby is false. When the countdown runs out, each one shows join_lobby_failed_str, waits 2 seconds and calls BackToMainMenu. Nothing then leaves the loop. The condition is still true, so time stays at or below zero, and each pass repeats the tip, the wait and the scene change. The fix is to leave the coroutine with yield break right after BackToMainMenu in both loops. Resetting the timer or setting a flag would be more indirect, and it would still leave the coroutine running after the scene has been handed off. The second loop also subtracts a fixed 0.1 from time on every WaitForEndOfFrame, so the timeout depends on frame rate. I will change it to subtract Time.deltaTime so it counts real seconds.

The test drives the private BackToMenu by reflection on a game room under a PvP match, with Photon never connected. It runs until IsSceneCover turns true, within an 11-second frame budget. Then it clears the flag, runs about three more seconds and asserts that no second cover arrives. That window is longer than the 2-second retry period, so any repeat would show up in it.